The site (placement) grid view in the group-market pages still refers to the old names for its object detail type and for the impressions performance column. The shared Beidou enums have been renamed, so these references no longer match. The site grid should line up with the other grid views again, so it builds and shows the correct object type and default columns.

Both SiteGridView constructors pass SEMObjectDetailType.BeidouAdSite to the base grid. The default fixed-column list adds BeidouPerfProperty.Impression next to ShowIndex, Clikcs, Click_Ratio and Cost. The shared enums are being renamed across the Beidou design pages. Other grids are moving from Impression to Srchs, from Click to Clicks, and from Beidou_QTWord to BeidouQTWord. The site detail type now appears to be BeidouSiteAdd. So I am pointing both constructors at BeidouSiteAdd and swapping Impression for Srchs in the solid columns. I am not adding aliases for the old names, because the rest of the codebase is moving to the new names directly and aliases would leave two names for one thing.

This grid uses Clikcs, not Click, so the Click-to-Clicks rename does not reach it. I am leaving Clikcs alone here, but I still need to check that the member exists in BeidouPerfProperty under that spelling. Both constructors must change together, or the recovery-point path would break while the parent/filter path works. The column names are strings built from ToString(). Any saved column layouts that hold "Impression" probably need a look. A test should create the grid both ways and check its detail type, and check that the default solid columns include Srchs and no longer include Impression.